When a free-spin respin popup finishes its appear and hide animations, the popup scene stays attached to the scene graph. Also, the remaining spin count can come out wrong when the current session spin count is negative. The popup should be cleaned up and the count kept correct.

In Respin I compute how many spins remain as m_spinResult.totalFreeSpins minus currentSessionSpinCount. If the session counter is ever negative, probably as an uninitialised or reset sentinel, the subtraction inflates the remaining count, and the popup logic runs with a wrong value. I clamp the counter at zero with System.Math.Max before subtracting. That leaves the counter itself untouched for any other code that reads it, and it only keeps the remaining-spin calculation sane.

The popup runs as a SequenceInterval of appearAction and hideAction. Its Done handler only calls base.OnEnterState, so the popup scene is hidden but never detached. Repeated respins probably pile up dead popup nodes. I call Scene.RemoveChild(popupScene) in the same Done callback, just before entering the state. Destroy should still be checked for the case where the action is stopped early. A test should check two things: a negative session count gives totalFreeSpins remaining, and the popup is gone from Scene once Done fires.